When the Entities view asks the server for its entity list and the request fails, for example because the server is stopped, the user gets no message and the view stays busy forever. The failure should instead be reported with a readable message that includes the error text, and the view should leave its busy state. Separately, searching entities by a mixed-case term misses logical names: "Acc" finds SchemaName "Account" but not LogicalName "account". LogicalName should match case-insensitively, like SchemaName and MetadataId.

The async callback that fetches entities calls service.EndExecute(result) directly. When the request fails, EndExecute throws inside the callback. Nothing catches the exception, so IsBusy is never reset and the user is never told. I'll wrap only the EndExecute call in a try/catch. On failure I marshal back through View.Dispatcher.BeginInvoke, show a MessageBox starting with "An error occurred while retrieving the entities." followed by ex.Message, set IsBusy to false, and return before the result-reading code runs. The UI has to be updated on the dispatcher because the callback is not on the UI thread. I'm deliberately not widening the try to cover the cast of Results[0]. That cast is a separate shape problem, and keeping the catch narrow keeps the message honest about what failed.

The search filter lowercases SchemaName, MetadataId and LogicalName on the entity side. However, it compares the lowercased LogicalName against the raw SearchText, which is why "Acc" never hits "account". Lowercasing SearchText there too fixes it. ObjectTypeCode stays matched against the text as typed because it is a number, and case doesn't matter. I'll update the comment above the filter to say this rather than describe the old inconsistency.

The entity details view has the same unguarded EndExecute in EndRetrieveEntity. It gets matching treatment: return null on failure, and have the callers skip their UI update. This file also needs a using for System.Windows for MessageBox. A UI test should start against a stopped server, click Entities, and check that the message appears and the Entities view still shows. The search behaviour is probably worth pinning with a mixed-case LogicalName query.